When the UI dump lists a button that has no label text, such as an icon-only button, the line ends with a stray trailing space after the bracketed name. This makes the output look sloppy and makes exact-text comparisons in tests fragile. Buttons without text should print just the bracketed name.

The dump loop builds `text` from the object's `Text` component. It is an empty string when there is no label, and otherwise the label text, with " (dimmed)" appended when alpha is below 1. For a `Button`, the format "  [{0}] {1}{2}\n" always puts a space between the bracketed name and the text. An unlabeled, enabled button therefore prints "[name] " with a space before the newline. A disabled one prints "[name]  (disabled)" with a doubled space.

I will move the separating space into the argument, so it appears only when `text.Length > 0`. Trimming the finished line would also catch the trailing case, but not the doubled space. The `Text`, `Toggle` and `Image` branches use "name: value" and are unaffected. Other code or expected snapshots that match the old spacing probably need a look. A test should cover an enabled unlabeled button, a disabled unlabeled one, and a labeled one, whose output stays unchanged.